On the wait form, frmWait, CanCancel can disagree with what the user actually sees. It keeps its own copy of the flag, so if the bottom button bar is shown or hidden another way, CanCancel reports a stale answer. It should always reflect whether the bottom buttons are visible.

Today frmWait keeps a private _canCancel field. The CanCancel setter writes that field and copies the value into BottomVisible, and the getter returns the field. The copy only goes one way. Anything that sets BottomVisible directly, on the form or in the base class, leaves _canCancel out of date, and callers that ask CanCancel get the wrong answer. I could keep the field and resync it whenever BottomVisible changes, but that is extra plumbing to guard a duplicate that serves no purpose. Making CanCancel a thin pass-through to BottomVisible, for both get and set, leaves a single source of truth.

With the field gone, the constructor's CanCancel = true only matters if BottomVisible does not already start visible. I still need to check the base form's default. Then I can drop that line without the wait form losing its Close button by default. The file's using System then looks unused, which the build will confirm. A test should hide BottomVisible directly and assert that CanCancel reads false. It should also check that a fresh frmWait reports CanCancel true and shows its Close button.